The SDK's enum of parameter visual representations ends at the toggle option. Because of that, the radio box list, list picker and XY pad representations that the geometry backend may send cannot be expressed or deserialized. Their wire values are "radioboxlist", "listpicker" and "xypad". Please support all three so clients can read and use them.

The visual-representation enum in the DTO namespace currently stops at Toggle, which is serialized as "toggle" through its EnumMember attribute. Any parameter whose visual setting carries one of the newer UI controls has no matching member. Depending on how the serializer is configured, that payload probably fails to deserialize or falls back to something wrong. The parameter type enum is getting its own catch-up in the same effort, with Event, Knob, sGeometry and others, so this one should follow the backend's vocabulary too.

I'll append RadioBoxList, ListPicker and XyPad after Toggle, each with an EnumMember value in the all-lowercase style the existing entries use. Appending rather than inserting keeps the integer values of existing members unchanged, in case anything persists or compares them. A test should round-trip each new member through JSON and check that the exact strings "radioboxlist", "listpicker" and "xypad" are produced and parsed. Any switch over this enum elsewhere still needs a look so the new cases are handled.